After a retail record is saved, its header totals in u_retail (quantities, price sums, ysum) are not updated. The recalculation is handed the retail id, but it writes to the header row by code. The totals should land on the header whose id was passed.

Right now updatesummany reads the aggregate from GetSummany, which matches u_retailsub lines by code. The caller passes the retail id, and the sub rows store that id in their code column. It then calls db.Update("u_retail", data, new { code = code }). So the header is matched on its code column with an id value, and it probably matches no row and the totals are lost. The parameter is named code, which hides the mix-up. I'll key the header update on id and leave the signature as it is, so callers keep working. Looking up the header's code first would be an extra query for no gain. The doc comment should say the argument must be the retail id.

Edge case: GetSummany always returns one aggregate row, so Rows[0] exists. A record with no lines writes DBNull into every total, and that behaviour stays. The same totals update exists in the MM class and in another data-access class, and those need the same id key. The business logic that inserts sub rows must write code = Retailid and clothing_id, so the line query can find them. A test should save a retail with lines, call updatesummany with its id, and check that the header sums match the lines. A second test should do the same with no lines and expect DBNull totals.